On the loading mouths form (دهانه های بارگیری), the list stops taking mouse clicks after a save or a cancel, so the user cannot pick another row to edit. Browsing should leave the list clickable and lock only the detail fields, so an edit saves the row the user clicked.

The browse-mode method sets grdMouth.Enabled to true and grpDetail.Enabled to false. The two edit-mode paths, one setting EditBool to true and the other to false, do the opposite before focusing txtCode. The names suggest grpDetail holds the detail fields, but it is probably the group panel that contains grdMouth, while the fields sit in groupPanel2. If so, enabling the grid itself does nothing while its parent is disabled. A click on it goes to the first enabled parent, so the current row never changes, and the next edit works on the wrong row. The fix is to switch groupPanel2 in those three places and leave grpDetail alone. Renaming the panels in the designer would be more confusing and would touch more code. I still need to check that txtCode, txtName and the other inputs really are inside groupPanel2. Otherwise editing would stay locked.

A test has to send real mouse events to the grid. Setting CurrentCell or Enabled in code bypasses the disabled parent and would pass even with the bug in place. It should save two rows and then click one. It should also start a new entry, cancel it, and click the other row. In each case it asserts that CurrentRow follows the click. Then it edits the clicked row and checks that the stored name changed for that code.